The sign-in check in the Outlook mail manager compares the session status against the old QSessionStatus.CONNECTED value. The Quatrix library now reports session state through its enumeration namespace. Whether the user is signed in must be judged against that new status, so the ribbon and uploads reflect the real session.

Right now IsLoggedIn is true when API is non-null and API.Status equals QSessionStatus.CONNECTED. The ribbon's UpdateSessionState relies on IsLoggedIn to enable and disable Sign in and Sign out, and other callers probably do too. The session status now comes from Welrovan.Quatrix.Enumeration, where the signed-in value is SessionStatus.loggedIn. The same namespace holds RememberOptions, which the startup code uses. I will import that namespace and compare against SessionStatus.loggedIn. I am keeping the null guard and the Equals comparison as they are, and I will update the doc comment to name the new state.

The meaning stays the same. A missing session reads as false, and so does a loaded session in any state other than loggedIn, such as an expired one. Any other remaining use of QSessionStatus in the project still needs a look. A test should confirm three things: with API null the result is false, with a status other than loggedIn it is false, and with loggedIn it is true.